Buildings like the dust mine, laboratory or orbital elevator cannot be picked or built from a planet's construction panel today. The launcher never loads the planet improvement definitions, so the industry has nothing to list or queue. Players should be able to queue these buildings from the planets panel and see them built and yielding on their planets.

The launcher loads a fixed set of databases: politics, election actions, planet colonization constructibles, level-up rules and so on. Then it copies technologies into the ScienceConstructibleElement database with Touch. Planet improvement definitions are never loaded. The DepartmentOfIndustry probably looks up what it can list and build through the ConstructibleElement database, so the buildings are simply absent there. The fix is to load PlanetImprovements.xml as a PlanetImprovementDefinition database, next to the colonization constructibles. Then I touch each definition into the ConstructibleElement database, the same way technologies are fed into their constructible database. I use GetOrCreateDatabase for ConstructibleElement because that database may not exist yet at this point. Registering the improvements there, rather than giving the industry a new lookup, keeps the runtime's existing construction paths unchanged.

Before relying on this, I still need to check that the XML file exists in the data and that its names match what the panel uses, such as PlanetImprovementDustMine. A test should cover the full path. After colonizing, it queues a dust mine and a laboratory from the planets panel on two planets, and each should end up built with its 10 money or 10 research yield added to the empire totals. It should also queue an orbital elevator whose buyout the empire cannot afford. That buyout should be rejected with PreprocessError, and the empire's money should stay unchanged.